The chapter-1 level tests start a level by calling the level-select code directly, and they unlock the level only after the home screen is already up. So they never check that the level button a player taps works. They also never check that a level unlocked in an earlier session is playable. The tests should start levels the way a player does, from saved progress. The pause test should also cover choosing right-hand steering and confirm that the choice survives settings and resume.

Right now the `Level(n)` helper builds a `GameRun`, shows Home, and only then calls `ScoreManager.UnlockLevel` for chapter 1. It then starts the level with `call LevelSelect.StartLevel n`. That skips the level button and its lock handling entirely. The level list probably reads lock state when it is built, so unlocking after Home is not what a returning player sees. I'll move the unlock ahead of `game.Home()` so it behaves like progress saved in an earlier session. I'll only unlock when n is past 1, because level 1 is presumably open from the start. Then the level starts by pressing its button, named by the pattern `Level` plus n. If that button is locked or miswired, the press does nothing and the later assertions fail, which is what I want the test to catch. The other test files are moving the same way, toward button presses like `Level1.Press`, `NextButton.Press` and `RearCamButton.Press`, so this keeps them consistent.

In the pause test, after `Pause.toggleMusic`, I'll also press the right-hand control button `RHC`. I'll assert that `Pause.pause.RHC` is no longer interactable, since it is the active choice, and that `UIManager.ui.rightSteering` is shown. The existing music-volume check stays alongside.

After the settings round-trip and resume, the test already checks that the on-screen UI is back. I'll add a check that `RightSteering` is still active, so that opening settings over the pause and resuming does not lose the steering choice.